The currency class now lives in its own currency module, `WährungsModul`, and no longer under the control library's `Währungen` namespace. The supplier-catalog item editor still refers to the old location, so it no longer builds against the reorganised libraries. It needs to resolve currencies from the new module. Saving, and the fallback to the client currency, must behave exactly as before.

In the supplier catalog editor, two places work with currencies through the fully qualified `WindowsControlLibrary.Währungen.Währung`. The first compares the catalog item's old currency with the one picked in `cobWährung`. The second resolves the selected currency while in edit mode. Both call `GetByID` on the combo's `SelectedID`. If the lookup returns null, both fall back to `User.Current.Mandant.Währung`. Other callers across the solution are being repointed to `WährungsModul.Währung` with the same `GetByID`, `GetByTag` and `GetByIDnullSafe` calls. So the type now lives in the currency module, and this file has to follow.

I'll only change the type names in the declarations and in the static `GetByID` calls. I won't add a using for the new module or alias it. The file already spells everything out in full, and keeping that style avoids clashes with other `Währung` names. The fallback to the client currency stays as it is. It assigns `Mandant.Währung` to these variables, so that property probably has to return the module's type too, which is worth checking when building. A test should pin that an item with no currency is treated as the client currency. It should also pin that an unknown `SelectedID` still falls back to the client currency rather than leaving the value null.